When a transmitter channel has no attenuation-to-power calibration data for a frequency, the lookups behave inconsistently. The attenuation lookup reports 0 dB as if that were a real calibrated value, and the calibrated-range and average-slope lookups crash with a null reference. "No calibration available" should come back as null everywhere, so callers can tell it apart from real results.

The attenuation lookup gets a nullable value from Calibration.GetValueFromData and clamps it with "value > 0 ? value : 0". In C#, a lifted comparison with null is false, so a missing value becomes 0, which reads as a valid attenuation. I keep the clamp for negative values, since negative attenuation is impossible, but let null pass through untouched. The range method, probably GetCalibratedAttenPowerRange_dBm, calls result.IsEmpty on whatever Calibration.GetRangeFromData returns. That throws when the return is null, so I check for null before IsEmpty and return null unchanged. The slope method then calls validRange.Intersect, which needs an early null return in the same way.

I could throw a descriptive exception instead, but the lookups already return types that can hold null and the callers probably treat null as "unavailable", so null fits best. Whether Intersect itself can return null, which would break requiredRange.Start, still needs a look. Callers that now receive null instead of 0 also need checking. Tests should pin down that missing data gives null from all three lookups, that negative values still clamp to 0, and that positive values pass through.